The path-conversion and backend-type helpers that the file operations call have cryptic names. Options expose `aT` in some places and `NormalizeFilePath` in others, and `Drive.A()` is used for the backend type. That makes rename, list and download code hard to read and review. The call sites should use one clear, descriptive name for each concept, and behaviour should not change.

In the directory rename operation, `GetTargetPath` and `OperationRun` both pass a path through the options' `aT` method. `OperationRun` then derives the new parent and new name using the session's default delimiter. An in-place rename through `folder.cs` happens only when the current and new parents are equal and `Drive.A()` returns `SFTPSettings` or `FtpSettings`. Neither name tells a reader what it does. `aT` appears to map a remote path into the virtual path space. The same conversion is called `NormalizeFilePath` in the download, item-list and load-item commands, so one concept carries two names. I'll settle on `ToVirtualPath` for the options method and `GetBackendType` for the drive accessor.

This is a rename only. The arguments, the delimiter handling, the trailing-delimiter append for folders and the SFTP/FTP condition all stay as they are. Every other call site of `aT`, `NormalizeFilePath` and `Drive.A()` has to switch at the same time or the build breaks. That includes file rename, list folder, and the command classes, and probably more places I still need to search for. Some unrelated accessor tidying elsewhere goes along with it. A test should check that a same-parent directory rename on an SFTP or FTP backend still takes the in-place path. It should also check that the target path produced after the rename matches the one produced before it.